There is no way to set several per-customer values from a list. The reading order (kensinjun), group (grp), rate class (rank) and payment-plan setting (nyukin_plan_month) in cstminfo each need a screen. It should list customers and let the user edit the value column and save. If any row holds an invalid value, nothing is saved and the user is told. A changed reading order must show up in the order the meter-reading list uses.

Each new screen follows one pattern. updateList fills dtbl from cstminfo, with the value in the third column and the first two read-only. btnSave_Click calls saveList and reloads. saveList first checks every row with okValue and returns false on the first bad one. Only then does it write the rows whose RowState is Modified. Checking everything before writing gives the all-or-nothing behaviour without a transaction. The rules differ per screen. Reading order must be an integer of at least 0. The payment plan must be exactly 0 or 1. Rank must be one of the ranks loaded from Mryokinsyubetu. The group screen probably rejects negatives, but I still need to look at its okValue. The reading-order screen also calls ConfOpt.confNumCstm so the cached order refreshes.

Because all four behave alike, I test them through one helper. It opens the test database, runs an optional seed, inserts customers 1 and 2, and invokes the form's Load handler by reflection, since the handlers and dtbl are private. It sets a good value on row 0, saves, and checks the column. It then has to re-read dtbl, because updateList swaps in a new table. The second pass puts a bad value on row 0 and a good one on row 1. It expects saveList to return false and exactly one row to hold the good value, which proves row 1 was not written. The rank test seeds rank 1 so that 9 counts as unknown.

This depends on inserted customers defaulting to syugoflag=0, and probably kensinjun=0 as well. With customer 1 at 5, numCstms4kjun should then list customer 2 first. The failed save never reaches confNumCstm, so that order reflects the successful save only.